The course shift dialog still drives its teacher picker through the plain combo box API (SelectedValue, SelectedIndexChanged, DisplayMember on the control). The sibling views under Courses.Teachers are moving to the lookup-editor style (Properties, EditValue, EditValueChanged) with a common region layout, and this form should match. Its behaviour must stay the same. The first other teacher at the same school is selected when the dialog opens. The conflict check runs again whenever the teacher changes. OK still refuses to continue when no teacher is chosen.

Today the shift form binds `cmbTeacher` to a DataView of the same school's teachers, excluding the current one, using DisplayMember, ValueMember and DataSource on the control itself. It reads `SelectedValue` in four places: the guard in `DetectConflict`, the request's TeacherId, and the validation and teacherId in `btnOk_Click`. It subscribes to `SelectedIndexChanged` in the Load handler and then calls `DetectConflict` once. The sibling forms in this namespace are being moved to the lookup editor API, so this form has to follow. The designer side of `cmbTeacher` probably changes type with it, and I need to confirm that.

The main trap is the initial selection. A bound standard combo box picks its first row by itself, so the old code never set a value and the first conflict check from Load had a teacher to work with. A lookup editor does not do that. So I keep the DataView in a local, bind it through `cmbTeacher.Properties`, and set `EditValue` to the first row's Id, or to null when the view is empty. The value is assigned before `ShowDialog`, and the change handler is only attached in Load, so that assignment does not start a conflict check early. The explicit `DetectConflict` call in Load still runs once with the preselected teacher. If the school has no other teacher, `EditValue` is null. `DetectConflict` then returns early, and OK shows the "请选择要转给的教师" hint, which is the same outcome as an empty combo before.

Every read of `SelectedValue` becomes `EditValue`, and `SelectedIndexChanged` becomes `EditValueChanged`, with the handler renamed to match. `Convert.ToInt32(EditValue)` relies on the bound value being the Id column. Because ValueMember is "Id", that should hold.

While I am here, I bring the file into the same region layout the siblings use: fields, properties, construction, events, and methods. That moves `DetectConflict` under the methods region. I also change the task delegates from `Func<object>` to `Func<BaseResponse>`, building the conflict lambda into a local before handing it to `RunTaskWithPopupLoading`. I still need to check that the method accepts that delegate, either through its signature or through delegate variance. I also need to check that the response type of `CourseShiftConflict` derives from `BaseResponse`; it probably does, since the handler casts it to a `SimpleResponse`. Both completion handlers unhook themselves, and I now also null the local `taskHelper` afterwards, matching the pattern elsewhere.

The conflict completion handler I rewrite from an early-return shape into a success/else shape. The logic is unchanged. On success, each detail row gets `Conflict` and `ConflictPrompt` from `TryGetValue` on `resp.Result`, and a null result marks every row as not conflicting. On failure or a null response, the error pops up and the rows keep their previous values. I considered leaving the early return as it was. I chose the if/else form only so this handler reads the same as `Shift_CompletedUIHandler` and the sibling handlers.

A test should pin down these behaviours. Opening with several other teachers selects the first one and fills the conflict columns once. Opening with none leaves the editor empty, sends no conflict request, and blocks OK with the hint. Picking another teacher issues a new request with that teacher's Id and rewrites both columns on every row. A failed response shows the error and leaves the previous conflict marks intact. Confirming sends the chosen Id in both the transfer-all request and the partial transfer request.